The numeric text box and the tolerance-parsing control have several badly named helpers and locals that make the scientific-notation and keyboard-mapping code hard to read. The leading-number extractor is spelled like a typo, `ExtractDigicS`. The local holding the exponent marker has a name that has nothing to do with its role. The keyboard culture local is an unclear abbreviation. I'd like these renamed to names that say what they hold, in both controls that share the extractor. Behaviour must stay exactly the same: the same parsing, the same returned text and the same key remapping.

In the numeric text box, both the `Text` setter and getter check for scientific notation when the string contains an "E". They split the text into three parts: the leading number (via `ExtractDigicS`), the letter run after it (via `ExtractString`, lower-cased), and whatever follows. If the number part is a double, the letters are exactly "E" and the tail is an integer, the text counts as scientific. The getter then returns `base.Text` unchanged. The letter-run local is called `Omniferous`, which is unclear and says nothing about its job. Separately, the key handler reads the current input language culture into `curkeb`, falls back to `CultureInfo.CurrentCulture.Name` when that is empty, and picks the cs-CZ or sk-SK mapping from accented letters to digits.

The need is readability only. `ExtractDigicS` looks like a typo for "ExtractDigits". Its doc comment already says it collects the leading run of digits, spaces, non-breaking spaces (160) and the culture's separators. So I rename it `ExtractDigits`. The exponent marker becomes `ZnakExpo`, matching the existing Czech `Cislo`/`CisloExpo` pair so the three parts read consistently. `curkeb` becomes `keyboardCulture`, which says what it holds.

I could instead translate all the Czech locals to English or pull the duplicated scientific-notation check into a shared helper. I am not doing either. That would widen a rename into a restructuring, and the two places behave differently: the getter returns early, while the setter goes on to compute an index and more. Keeping the edit to pure renames keeps every comparison and substring exactly as it is.

The tolerance control has its own private `ExtractDigicS`, with a slightly different doc comment, and its parsing method calls it. Since both are private, neither rename is forced by the other. I rename both anyway so the same helper has the same name in both places. Before finishing, I still need to search the project for any other caller of either private method, including reflection or string references, though probably none exist. Every use of `Omniferous` and `curkeb` inside their methods has to change together, or the build breaks. That covers all three comparison sites for the culture and both `Substring` calls.

No behaviour changes, so tests should lock in what already holds. "1 234,5E3" stays scientific, and the getter returns it unchanged. Text like "12EX" is not treated as scientific. In the tolerance parse, "100 H8" still yields 100 and "h8". Under a cs-CZ or sk-SK input language the accented keys still map to digits. With an empty input-language culture, the code still falls back to `CultureInfo.CurrentCulture.Name`.